When a consumer or a new group is imported into the MySQL database, the id handed back to the caller is read as the highest id in the table. It is not the id of the row the import just inserted. If another client inserts at the same time, the consumer can be tied to the wrong group, or the caller gets the wrong consumer id. Imports should return the id of the row they created.

Right now each MySQL import path inserts into t_consumer or t_group and then runs "select max(id)" on that table to learn the new id. There are three such spots: the first consumer insert, the on-the-fly group creation that fills consumer.group_id, and the second consumer insert keyed on periodNo. max(id) is the newest row from any session, not from this command. So a concurrent insert by another connection between the two statements hands us someone else's id. It could also go wrong in other cases, such as ids that are not assigned in increasing order. The group case matters most, because the consumer insert that follows stores that group_id.

I'll switch each follow-up query to "select LAST_INSERT_ID()". It is scoped to the current connection, which is the same one the cmd just used, so it reflects our own auto-increment insert. I'm not wrapping the work in a transaction with max(id), and not adding a name-based lookup: group names are probably not unique, and either option costs more for a weaker guarantee. The OleDb counterpart is moving to @@IDENTITY in the same way, so the two back ends stay consistent. A test should insert from a second connection between the insert and the lookup and check that the returned id matches the row we inserted. A group-creation test should check that the consumer ends up with that group's id.